The news/"信息地雷" window sets its layout with hexadecimal literals for its client size, grid bounds, column width and detail box. Readers have to convert them mentally to see the real pixel dimensions. The same is true in the related view and parser code. These should read as plain decimal values, with the layout and behaviour exactly as they are today.

Right now the constructor sizes the form with `new Size(0x283, 0x1c1)`, places the grid at width 0x280 and height 300, gives the title column a width of 0x1a0, and bounds the `detail` text box to width 0x280. Some literals in the same calls are already decimal (3, 300, 8), so the mix is hard to scan. In decimal these are 643×449, 640 and 416. I'll write exactly those values so nothing moves. The detail height is still computed as ClientSize.Height minus grid.Bottom minus 8, so it stays the same.

I'm deliberately not introducing named constants or changing the layout logic. The goal is readability with zero behavioural change. The same cleanup applies elsewhere: the DefineNewsMineView designer code (sizes, locations, charset 0x86 → 134, the brush colour) and a `Substring(0x10, 2)` in the date parser, which becomes 16. There is nothing meaningful to unit-test here beyond checking that each converted value equals its hex original and that the window looks identical.